When a print ticket lists several certificate recipients and one recipient's certificate has since been removed from every store we look in, opening the PKI page and pressing OK must not lose the other recipients or fail. The page should still open with both entries, the missing one named as an unknown user in the window's language. After the list is saved back, the next open should hold only the recipients whose certificates still exist. Otherwise users silently lose valid recipients.

The page builds its PKIManager from the window's SPDContext, which carries a LanguageManager. That matters because an entry whose certificate cannot be found has no subject to show and has to be named from a language resource. DecodePrintTicketRecipients turns the stored string back into RecipientInfo entries, and GetStorePrintTicketRecipientsData serialises them for OK. The stored form is semicolon-separated entries of base64 issuer, base64 serial, owner flag and permission. The likely weak spot is the round trip. A placeholder entry with no certificate behind it either stops the encoder from writing a usable string or comes back in a form the next decode cannot handle, and then the good recipient can go with it. I still need to check which of the two it is before I touch the encoder or decoder.

I want the rule to be that an unresolved recipient is still listed when the ticket is opened, so the user can see it. It is then dropped on the way back, and every resolvable recipient stays. The test should mirror the real page. It builds the manager with a context that has a langMgr, takes a real recipient from CertStore.MY and gives it a permission. It then appends a hand-built entry from the untrusted certificate's issuer and serial, which no listed store holds. It checks that two entries open, and that encoding and decoding once more yields exactly the kept recipient, matched by serial number.